The Cutters In Line command no longer builds against the current RhinoGold command manager and references namespaces that are stale. It needs to compile again and open its panel the same way the other jewellery commands, such as Eternity Ring, now do.

Right now RunCommand builds a new UserControlCuttersInLine on every run and passes it to RhinoGoldSystem.Content.CommandManager.RunCommand together with EnglishName as a key. If that call returns false, the command reports Result.Failure to Rhino. The manager's RunCommand apparently no longer takes a name in that position. The sibling commands, for example Eternity Ring, now pass a boolean instead, so this file probably fails to compile. Its usings for RhinoGold.Extensions and Rhino.UI.Controls also look unused or stale, and Rhino.UI.Controls could clash with the RhinoGold control types.

I will follow the pattern the other commands already use and pass false rather than invent a new overload or keep the name-keyed form. I still need to check what that flag controls in the manager. I also want to confirm that dropping the name key causes no duplicate-panel or lookup problem. I will remove the two usings and rebuild to make sure nothing else relied on them. A test should pin down that the command still returns Result.Failure when the manager's RunCommand returns false.